The asset repository no longer builds. AssetDAORepository is written as several files, but they do not agree: some declare the class without partial, and more than one gives it its own primary constructor with different parameters (a PelbefenContext and mapper in one, a mapper and an identityContext in another). IssueDAORepository has the same primary-constructor problem. These files also carry many unused using directives. I want each repository to compile as one coherent partial class with a single construction path and no clutter, so the data-access layer builds again.

Right now this file declares AssetDAORepository as partial with a primary constructor taking PelbefenContext _context and IMapper mapper, forwarding both to CRUDDAORepository. Another file declares the same class without partial and with a primary constructor taking PelbefenContext context and IMapper. A third file also declares it without partial, with a primary constructor taking IMapper and DbContext identityContext, and passes only the mapper to the base. C# requires every part to say partial and allows a primary constructor on at most one part, so these declarations cannot compile together.

I could pick one of the existing primary constructors and keep it, but the parts disagree on what the class needs and on which base constructor to call. Choosing one file as owner would hide that choice in an arbitrary part. So I am removing the parameter list from every part I touch, marking each one partial, and keeping one construction path for the class. Where that path lives, and which base constructor it calls, still needs a look. The identityContext part matters most: its summary says relation deletes go through the injected identityContext, so whatever constructor remains has to supply that field. IssueDAORepository gets the same treatment. While I am in these files I am also dropping using directives that nothing references, such as the AssetType, License and UserManagement DTO namespaces here.

The main check is that the project builds. After that, a test should resolve AssetDAORepository and IssueDAORepository from the DI container. It should also run a query that uses _context, plus the license-inventory bulk update, which goes through the injected context. That confirms the context and mapper are still wired up.